Editing a weaning can lose data. If the re-insert fails, the old weaning, its weight and its lot change are already gone for good. Edits that wean a mother's calves create the wrong rows and leave the birth linked to nothing. After a weaning is recorded, the calf's condition is refreshed instead of the mother's. When saving a new weaning fails and is rolled back, the form still reports success. An edit must either fully succeed or leave everything as it was, with correct links and an honest result.

Right now ModificarEntidad runs two separate transactions on the same ContextoLocal. The first removes the stored weaning, its weight and its lot change, writes the deletion logs, reopens the birth and commits. The second then builds a new weaning from the controls. If anything in the second part throws, the dispose rolls back only the insert, and the delete has already been committed. The user ends up with no weaning at all. The fix I want is a single transaction across both phases. I open it once, drop the intermediate Commit, and let the second block take ownership with using (dbTransaction), so its commit covers the delete and the insert together. Disposing an uncommitted transaction still rolls everything back. If an exception escapes the first block to the outer catch, the transaction is never committed, and disposing the context should probably release it without saving anything.

Sharing one open transaction creates a new problem. The insert path calls Negocio.Clases.Validaciones.BuscarLoteoAnterior to find the previous lot change. That helper probably opens its own connection, and it would then wait on the lot-change rows this transaction has just deleted. I could commit earlier, but that brings back the original bug. Instead I read the previous lot change through ContextoLocal itself: same AnimalId, Fecha earlier than the weaning's date, newest first. It should match the helper's intent, but I still need to check that the helper has no extra filters I'd be dropping.

While reading the insert path I found several real bugs. In the branches that wean the mother's calves, each one builds a new Destete (d through d5) but then adds entidadPrincipal again instead. d's DesteteId is therefore never assigned, and the DesteteCriaNId links point at nothing useful. Each branch should add its own object. The condition refresh after closing a birth looks up the animal by bovino.AnimalId. In the calf branch that is the calf, but the comment and the variable name mad point to the mother, so it should use partoDestete.AnimalId.

In both GuardarEntidad and the modify path, the code assigns DesteteCriaNId on partoDestete and then decides conDestete from those in-memory values. Nothing after that clearly saves the link when the birth is only partly weaned, for example twins with only one weaned. I'll call SaveChanges right after the assignments, so the link is written whether or not the birth closes.

GuardarEntidad also has a catch around line 906 that calls Rollback and swallows the exception but leaves resultado as it was. The caller then sees success for a save that was undone. Setting resultado to false there is the minimal, correct fix.

Tests should cover these cases. Force a failure during the re-insert of a modify and check that the original weaning, weight, lot change and birth links are all still there. Modify a weaning for a mother with twins and check that two distinct weaning rows exist and that DesteteCria1Id and DesteteCria2Id point to them. Wean only one twin and check that its link is saved while the birth stays open. After closing a birth, check that the mother's condition is updated. Check that a modify with an existing earlier lot change completes without blocking and uses that change's LoteDestinoId as the origin. Finally, check that a failing GuardarEntidad returns false.